Two things go wrong in this form. When no temp path is configured, the startup cleanup of backup files older than 24 hours works against an empty path. Printing also prints stale or missing content rather than what is in the text box. Both should work reliably.

In the form's load routine, DeleteOldVersions() runs before the fallback that sets TempFilePath to AllUsersApplicationData when the setting is empty. That fallback only happens near the end, after the open-dialog directory is set up. So on a first run, or whenever the setting is blank, the cleanup probably runs with an empty TempFilePath and does not reach the real backup location. I'm moving the fallback so it runs just before DeleteOldVersions(), not adding a guard inside DeleteOldVersions. That way TempFilePath is valid for the cleanup and for everything after it in load.

For printing, PrintDocument1_BeginPrint only resets PageNum. stringToPrint is probably used up as pages are printed, so a second job, or a job started without some other code filling it, has nothing current to print. Setting stringToPrint from TextBox1.Text in BeginPrint gives each job the current text, the same way PageNum already resets there. Tests should check that repeated print jobs contain the full current text, and that old backups are removed when no temp path is set.